The QTI 2.1 export does not list the assessment test resource first in the package manifest; it can come after item resources. Importers that expect the test to lead the resource list may mis-handle the quiz. The test should be the manifest's first resource and still depend on every item.

Right now the code builds the test `resourceType` with an empty `dependency` array and appends it with `resources.Add`. It then walks the sections, collecting a `dependencyType` for each item id, and afterwards assigns `test.dependency` from that list. Because the test is appended, its position depends on whatever is already in `resources`. Item resources are probably added earlier in the method, which would put the test behind them. That is why it is not reliably first.

Rather than keeping the append-then-patch pattern, I'll build the test resource only once the dependency list is complete. I'll put it in place with `resources.Insert(0, ...)` and pass `dependencies.ToArray()` directly. This also removes the half-built object with an empty array. Writing the test file and building the manifest stay as they are. A test should check that the first resource in the manifest has identifier `quizId` and type `TestResourceType`. It should also check that its dependencies reference every item variant across all sections.